The jetway controller no longer builds against the reworked `Enums` definitions, where the vehicle door types now have different names. Jetways should keep the same door targets: the first arm docks at the right-hand front door and every later arm at the right-hand rear door.

Right now the loop over `jetwayMotionData` sets each arm's `doorPoint` with `ac.GetDoorPoint`. Index 0 asks for `Enums.VehicleDoorType.StarboardForwardDoor` and every other index asks for `StarboardAftDoor`. The shared enums are being consolidated: other files replace `using Enums;` with `using static Enums;` and drop the `GameEnums` alias, and members across `VehicleDoorType`, `RatingType` and related enums are renamed. The starboard names are probably gone now. The new equivalents are `RightFrontDoor` and `RightRearDoor`.

I will swap only the two member names and keep the `i == 0` choice as it is. That keeps the existing comment true and leaves the motion flags untouched. I could add the old names back to the enum as aliases, but that would leave two names for the same door. Fixing this call site is simpler.

This file's own using directives still need a look, since the `Enums.` qualifier has to resolve. I also need to check any prefabs or serialized data that store door types by name. A test should check two things: arm 0 resolves the front right door point, and arms 1 and above resolve the rear right door point.